When the shop panel first opens, the Buy page shows a blank row in its goods list, and the career search popup shows an empty choice, both before the server has answered. Players see stray empty entries. Nothing should be visible until real data arrives.

The test opens the shop panel and checks its labels: "Mine" as the page name, plus the Sell and History toggles. Only then does it click the Materials sublist. At that point the Buy page has had no response yet, but its list template and the career popup's option template are probably still active. So the row under Goods/List (Item0, or its Clone) and Search/Career/PopupList/Option show up empty. The likely fix is in the UI setup code: hide these templates until they get filled, and don't show an empty placeholder. That code still needs a look.

In the test I want to pin down the state right after the panel opens and before any click. Neither Item0 nor Clone under the goods list may be active, since either one could be what shows the blank row. The popup Option must not be active either. I'm checking activeSelf through m_game.Host.Find, which follows the Buy path prefix the test already uses.